The SolnoLorTokenTests test only checks that ADMIN, logging in with the shipped repository's credentials, gets a bearer token. It never checks that the token can then be used. With the shipped alias file and ADMIN's permissions now granting the SCIM REST methods, the test should also show that a SCIM call made with that token gets an OK answer. Otherwise a token that is issued but not honoured would pass unnoticed.

Today the test posts the password grant for ADMIN to api/token and only asserts that the body contains an access_token starting with "ey". After that it moves on to counting connections across api/versions calls. Nothing sends the token back to the server. The companion test in the web services project now expects api/scim/cleanimporttable to return OK, because the alias file and ADMIN's permissions grant the SCIM methods. This test runs on the same shipped alias, so it should pin down the same outcome.

I'll parse the token response with Newtonsoft's JObject and take access_token. Then I'll build a POST to api/scim/cleanimporttable with an empty StringContent, set the Bearer authorization header, send it through the same client, and assert HttpStatusCode.OK. I'm choosing cleanimporttable over updateuser because it needs no body, so only the token and the permissions are being tested. The call empties the external users' table. I should place it before the connection counting so the `before` baseline is unaffected. I also need to extend the summary comment to say that a SCIM call with the token is answered.